When a components folder's properties are opened, the template and component type picked for that folder are not brought back. The user sees no selection and has to pick again each time, and saving can then overwrite what was stored. Both choices should be saved with the folder and preselected on reopen, including component types nested under a parent type. The dialog should also start with no pending changes, so that just opening it does not look like an edit. This matters because these choices decide how new components in the folder are created.

The details view model already holds what the dialog needs: a template list with a "none" entry, a tree of component types in TypeList, the visible parameters, a parameter collector and a HasChanges flag. What it lacks is one place that loads all of this for a given vault and folder and reads the folder's stored state back in. Without that, SelectedTemplateItem and SelectedTypeItem cannot reflect what was saved before. I am adding an Initialize(vault, folder) that does the loading in order. On the save side, the owning view model will write the template GUID and the component type value as folder parameters, with an empty string when nothing is selected. Both sides will share one pair of name constants so the names cannot drift apart.

To read the values back, I turn the folder's parameters into a dictionary keyed by HRID, holding each default value, and look up the two names with TryGetValue. If a name is missing, the value is just null. The template is matched on Guid against TemplateList, and anything that does not match falls back to TemplateItemData.NoneItem. When UseTemplates is off, the list holds only that none entry. The component type is harder because the stored value may belong to a child node such as a subtype, so searching only the top level of TypeList would miss it. A small local function flattens the tree depth-first through Children, and I pick the first item whose Model.Value matches.

ToDictionary throws on duplicate keys, so I still need to check whether a folder can carry two parameters with the same HRID. An empty stored type simply matches nothing, which leaves SelectedTypeItem null. Setting the selections probably raises HasChanges, so I reset it to false as the last step. The collector and its OnComplete handler are wired up after the lists are ready, and IsConfigParamsEnable is read from VisibilityParametersProvider.

The tests should use an in-memory vault. They should check that a stored nested type like "Ceramic" under "Capacitor" is selected, and that the template falls back to NoneItem. They should check that HasChanges starts false and turns true when a parameter's visibility is switched. They should check that no parameter list is loaded when visibility configuration is off, and they should pin how the parameter list filters entries.